Roof_LevelManager carries redundant casts and conversions that clutter the code and draw compiler or IDE "unnecessary cast" warnings. Examples are the explicit object cast in the spawn log, the GameObject cast on the Instantiate result, and the multiply by 1.0f when passing the star count. These should be cleaned up to match the same cleanup across the other scripts, with no change in behavior.

In SpawnVehicle the log message is already a string, so wrapping it in an object cast adds nothing, because Debug.Log takes an object anyway. Instantiate is called with a GameObject prefab (_vehicle), so the generic overload already returns a GameObject and the explicit cast is redundant. In the win branch, ShowWinStars receives CollectedStars*1.0f. That multiply only forces a float, and the implicit int-to-float conversion would do the same, assuming CollectedStars is an integer and ShowWinStars takes a float. I should confirm both signatures, because if ShowWinStars has an int overload, dropping the multiply would change which overload is called.

I keep the (GameObject) cast on Resources.Load. The non-generic Load returns Object, so that cast is needed. Switching to Resources.Load<GameObject> would be a separate change. RumbleOverdriveManager, LevelManager, MenuSceneLoader, LevelEditor and AdsSingleton have the same redundant Instantiate casts and get the same treatment. There is no logic to test beyond checking that the project compiles, the selected car still spawns at the StartPoint offset, and the win stars still display as before.